Two problems in the Outlook ribbon. If a custom style or style category is given a title containing characters such as an ampersand, angle brackets or quotes, the custom styles menu breaks, because its generated markup is no longer valid XML. Titles should appear as configured, special characters included. Also, the fourth headline button does not refresh its state when the ribbon refreshes the other headline buttons. It should behave like headlines one to three.

The ribbon refresh routine calls RibbonUi.InvalidateControl for "Headline1", "Headline2" and "Headline3", then moves on to the indentation controls. "Headline4" is missing from that list. Its pressed or enabled state therefore goes stale while its siblings update. I expect the control to be defined alongside the others in the ribbon XML, but that still needs a check. The fix is one more invalidate call next to the existing three.

The dynamic custom styles menu is built with StringBuilder.AppendFormat. The category title goes into the menuSeparator title attribute, and each style title goes into label, supertip and screentip. All of these are inserted as raw text, and the comment even says so. A title such as "Notes & Tips" or one containing a double quote ends the attribute early or produces an invalid entity. Office then rejects the whole menu, not just the one entry. I plan to pass both titles through System.Security.SecurityElement.Escape. It already exists in the framework and replaces &, <, >, " and ' with their entities. That is enough for attribute values, and I don't need to build the menu with an XML writer. Office unescapes the entities when it parses, so users still see the title as they typed it. I will update the comment to say the title is escaped.

The category Id and the "customStyle:" tag built from customStyle.Style are still inserted unescaped. Whether those values can contain such characters still needs a look. A test should build the menu from titles containing &, <, > and both kinds of quote. It should check that the result parses as XML and that each label attribute reads back as the original title.